The small interop helpers in this part of `Module1` have names that say nothing about what they handle. `ForwardLtPointer`, `ForwardLrPointer`, `ForwardNsPointer`, `ForwardMaPointer` and `ReadStringFromCo` do not reveal their types. `CopyFromSource` hides that it fills one optional string map from another. Two comments also mislead: one calls `op_Implicit` an explicit operator, and another describes an identity function awkwardly. I want each helper named for the type it works on and the comments made accurate, so readers can follow the marshalling code without tracing signatures. Behaviour must not change.

Today this section holds a set of identity helpers that return their pointer argument unchanged. Each one is typed to a different optional holder: `std.OptionalPresentationMethod`, `std.OptionalValueHolder`, `std.OptionalFallbackCode` and `std.OptionalInt`. Their names end in unclear two-letter fragments, so a reader has to look at the parameter type to know which is which. `CopyFromSource` copies only when the source's has-value flag at offset 32 is set; otherwise it leaves the target untouched. That is construction of an `OptionalStringMap` from another, and the name should say so. The list-reading loop calls `ReadStringFromCo` for each 24-byte element, and that name hides that it reads a native string.

I plan to rename rather than merge the forwarders into one generic helper. They take unmanaged pointer types, and each call site is already written against its specific type. Folding them together would touch far more code than naming does. So each forwarder takes the name of its holder type, for example `ForwardOptionalInt` and `ForwardOptionalFallbackCode`. `CopyFromSource` becomes `ConstructOptionalStringMapFrom`. The string reader becomes `ReadNativeString`, which is defined in another part of the partial class. It is being renamed there, and its `ToManagedString` wrapper there now calls it by the new name, so this caller has to follow. Two comments change as well. The one above `op_Implicit` should say implicit conversion operator. The identity helper's summary should state plainly that it returns its argument unchanged, rather than describe how callers are expected to use it.

Since `Module1` is partial and spread over several files, every call site of the renamed methods still needs a check. That includes `ForwardLtPointer`, `ForwardLrPointer`, `ForwardNsPointer`, `ForwardMaPointer`, `CopyFromSource` and `ReadStringFromCo`. A missed caller shows up as a compile error, not a silent fault, which makes the rename low-risk. No bodies change. The flag check at offset 32, the has-value test at offset 72 and the 24-byte stride in the list loop all stay exactly as they are.

A test should confirm that behaviour is untouched. Each forwarder should return the same pointer it receives. `ConstructOptionalStringMapFrom` should leave the target as it was when the source flag is clear. Reading a native string vector should still yield every element in order as managed strings.